Two result-conversion methods in the DataCode recognition code start their `if (result.nDataCode > 0)` block with a stray empty line. The formatting should match the rest of the file, so diffs and reviews stay clean. Behaviour must not change.

Both conversion paths build `resultEx.pDataCode` as an empty list. When `result.nDataCode` is positive, they marshal the native array into a list of `MvpDcCodeInfo` through `MarshalTool.MarshalPtrToStructArray` and then fill a list of `MvpDcCodeInfoEx`. In each path the block opens with a blank line before the marshalling call. That is inconsistent with the surrounding style and makes the two near-identical blocks look noisier than they are.

I only drop the leading blank line in each block and leave every statement as it is. I keep the blank line between the marshalling call and the list creation, because it separates two steps. I don't merge the two duplicated blocks into a shared helper here, because that would change structure, and this is meant to be a purely cosmetic tidy-up. No new test is needed. The existing DataCode tests should pass unchanged, since nothing that compiles is different.